The battle and MMO event handlers read Photon event parameters with an explicit (byte) cast on every key: in TryReadDic calls and in the direct Parameters[...] index for battle videos. The casts add noise to long runs of parameter reads and make these handlers harder to scan and compare. The same pattern repeats in the bounty battle view, both battle managers and the MMO move handler. I want these reads written with plain numeric keys throughout. Every key must still resolve to the same byte entry, so fight, round, snapshot, video and move events parse exactly as they do now.

Right now every parameter read in OnFightEvent and On洪荒_战斗准备 writes its key as (byte)0, (byte)16, (byte)17 and so on, through key 26 in the per-record reads. The BattleVideo branch indexes eventData.Parameters[(byte)1] directly and casts the result to IList. The same form appears in BattleManager, XiuZhenBattleManager and the MmoManager move handler. All the keys are small constants, the largest being 26. The casts make every line longer without saying anything a reader needs.

The casts are probably redundant. In C#, an int constant expression whose value fits in the target type converts implicitly to byte. So if TryReadDic's key parameter is byte, and Parameters is keyed by byte (the videos are cast to Dictionary<byte, object>, which suggests byte keys throughout), then writing 0 or 17 binds to exactly the same byte key. I prefer dropping the casts over two alternatives. Named constants per key would be a larger change that needs a name for every slot in every event. A wrapper that reads parameters by int would add a second path for the same lookup. Plain literals keep each line identical in meaning and only remove noise.

The risk is overload resolution and inference. I still need to check the signature of GameUtils.TryReadDic. If it is generic over the key type, or has an overload that takes object or int, then removing the cast would infer int. The lookup would then look for a boxed int key and silently return false, leaving every out variable at its default. The same applies to Parameters[1]. If the indexer accepts object, as a Hashtable would, an int key would miss, and the BattleVideo branch would throw or read nothing. Before making this change I have to confirm that both the helper and the indexer take byte, so that the constant conversion is what actually happens.

The TryReadDic(dic, 17, out showType) and TryReadDic(dic, 26, out exp) reads inside the per-record handling deserve the same check. Their dic argument should be a Dictionary<byte, object> from the video list. The showType logic depends on the difference between a missing key and a key holding 0 or 普攻. A missing key writes the normal-attack line, while a present key with 0 or 普攻 writes no attack line. If the key type changed, every record would take the missing-key path, and that would change the log output without any exception to point at the cause.

To keep the handlers consistent, I apply the same edit to every sibling OnFightEvent: BattleManager, XiuZhenBattleManager and MmoManager's move read of id and position. Leaving some casts in place would invite the next reader to wonder whether the difference matters. Comments that describe direct indexing of key 1 still hold, because behaviour does not change.

A test should feed each handler a parameter dictionary with byte keys and check that nothing changed. That covers attacker, isPve and the snapshot lists from BattleInit, round number and stage from RoundStage, the unit list from BattleUnits, and the video list with isPrePk from BattleVideo. A record carrying key 17 with a special show type should still write its "triggered" line, and a record without key 17 should still write the normal-attack line. A BattleVideo event missing key 1 should still throw at the direct index, as it does now.